Two local variables in the route-finding code of RouteManager have poor names. One is a profane name for the route node currently being walked when building a path back toward the start point. The other is `get`, which holds a distance while the nearest route object to a point is searched for. Both make the code harder to read, and the profanity does not belong in a shared codebase. The wanted outcome is plain, descriptive names for both variables. Routing behaviour must stay exactly as it is.

In the nearest-point search, the code computes `Vector2.Distance` between `rr.transform.localPosition` and `point` and stores it in `get`. It keeps candidates within 250 units and tracks the smallest value in `minDis`, with `t` holding the winner. `get` reads like an accessor, not a number, so I'll call it `dis` to match the distance it holds and sit next to `minDis`. In the path-building routine, the profane variable starts as `targetPoint`. Each pass looks at its `WayOKPoint` entries and skips any whose name is already in `new_WayOKPoint`. It also skips any whose `RouteObj.displayType` is not `UI_HOME.ACTION_KIND_MAPROUTE.NONE`, unless that entry is the start point. From what is left it picks the one closest to `startPoint`, then moves to that node. The variable really is "the node we are standing on," so `currentObj` fits.

This is a pure rename of locals. I'm not touching the logic, even where it looks odd, such as the 222220 sentinel or the name-based matching. Those belong in a separate change with its own review. Both variables are local to their methods, so no other file or serialized field depends on these names. Unity serialization only cares about fields, not locals, so scene and prefab data are unaffected. I do need to catch every use in the loop: the count check, the name comparisons, the `GetComponent<RouteObj>()` access, the distance call, the `minObj` assignment, and the reassignment from `minObj.GetComponent<RouteObj>()`. If I miss one, the project won't compile, and the compiler will point at it.

No new behaviour needs testing. A quick check is to compile, then confirm that a route computed between two fixed points returns the same sequence of GameObjects as before. The nearest-point lookup should also still return the same `t` for a sample `point`.